The end-to-end run drives the game from start-up to driving, but it skips the real menu. The menu scene is an empty object, and the "player" acts by setting GameSettings fields and calling the level loader directly. So the run never checks that a player in the menu can actually start a level: the loading window closing at start, the Play button taking a touch through the GUI camera, and the load command firing. I want the run to reach the game scene by tapping Play in a menu built as the real scene builds it, and to log when menus open.

Right now the program registers the menu scene as nothing more than a bare "Menu" GameObject. Once the menu scene is current, it writes GameMode.Career and "level01" into GameSettings.Instance.levelSettings, prints the pick, and calls ParkingGame.Levels.LevelLoader.LoadLevel with the game scene name. None of the menu machinery runs: MenuManager, the camera used for input, the colliders, the buttons. The scenario proves the loader works. It does not prove a player can get from the menu into a level.

I'll build the menu scene properly. It gets a "GUICamera" at z = -10, orthographic, carrying DragObserver. It gets a "Loading" MenuWindow with a CloseMenuAtStart aimed at it. It gets a "Play" object with a BoxCollider, ObserverCollider, Button and a LoadLevelCommand whose levelName is the game scene. I keep Play inactive while adding components and activate it at the end, so everything is configured before it wakes, the same way the Gui.Touchable test helper does it. Play sits at the origin in front of the camera, so a tap projected through DragObserver.Instance.Cam should land on its collider.

The tap goes through a local Tap helper: touch down in one frame, touch up in the next, which mirrors Gui.Tap in the tests. I'd rather not reference the test helper from this program, so I copy the small helper instead of sharing it, and use finger 0 where the tests use 7. I'm dropping the explicit GameMode and LevelName writes. I'm relying on the defaults already selecting the first career level, so the log line now reads LevelName from settings. I still need to check that the defaults really are Career and "level01".

I'll also subscribe to MenuManager.Instance.MenuOpen, so the output shows which menus open along the way. That assumes MenuManager.Instance exists before any scene loads, and I should confirm it does. After the tap, the existing RunUntil wait for GameManager.Instance and its Vehicle stays as it is, with the 600-frame limit. If the tap misses, that wait runs out rather than hanging.

For tests, I want coverage that a tapped button with LoadLevelCommand reaches the game scene. Close-menu and menu-event behaviour already has coverage in the menu tests.